The admin page that pays amounts to listed users is switched off: it ends the response straight after the session check, so nothing runs. It should work again, and each user's amount should come from that user's valid bets in the current query, not from the value the form sends back.

Today Page_Load calls BLL.AdminPub.cookie_session() and then Response.End(), so none of the page's logic runs. I want the page back, but first the amount logic has to change. Each submitted entry is split on '|'. The first part is the lower-cased user name, and the amount is Convert.ToInt32 of the second part, so the payout is whatever the browser sends. I will keep the name from the form and work out the amount on the server. I loop over this.dic["A"].Rows, match username case-insensitively, and pass that row's "C" value with this.gametypeid to this.pub.fslv. That is probably the same calculation the page uses to display the amount.

If a name has no row, num stays 0 and the existing num > 0 check skips that user. If a name has several rows, the last match wins, and I still need to check whether that can happen. I also need to confirm that dic["A"] and gametypeid are filled before this handler runs on postback. A test should check that a changed posted amount is ignored, that an unknown user gets nothing, and that the page loads again.